When a player opens the Ranking for a song and switches to the global board, the loading indicator never goes away if the song has no scores yet, or if the fetch fails. The board stays stuck in a loading state instead of showing an empty list. Failed tasks can also throw while their error is being reported. The wanted behaviour is that the global board always stops loading: it shows no rows when nobody has scored yet, and it closes out cleanly on errors without raising exceptions.

Right now the global board query ends in one of two ways. If the task faulted, was cancelled, or has a null Result, the callback only logs "IsFaulted" and leaves objLoading active. On success it builds globalList and then calls UpdateEntries. That method fetches each user's record and calls LoadContent only when itemDone reaches globalList.Count. When globalList is empty the loop never runs, so LoadContent is never called and the spinner stays up. Separately, the HandleError calls for failed tasks do task.Exception.ToString(). A cancelled task probably has a null Exception, so the error path itself would throw a NullReferenceException.

For the empty case I'm putting the fix in UpdateEntries rather than at the call site. If globalList.Count is 0, I call LoadContent with the empty list, since LoadContent is what ends the load and renders the rows. That keeps the "done" signal in one place. For the faulted case I null globalList and hide objLoading directly, because there is nothing to render. Later callbacks may still arrive, so the success branches, the nested task2 branch, and the itemDone check all need to guard on globalList != null. UpdateEntries also returns early when the list is null. For error reporting I'll use Convert.ToString(exception), which gives an empty string for null instead of throwing. I'll apply it consistently, including the achievement preload path.

The test should open a song's ranking, switch to global on a board with no scores, and check three things: objLoading is active at first, it turns inactive within a second of steps, and no rows are rendered. Engine.Exceptions should stay empty so that nothing throws along the way.